When a config manager loads from a text file in key-only mode, each row keeps only its key. The ItemTable accessor then hands callers items whose fields were never filled. The manager has no way to read those rows later from text. Callers of ItemTable, and lookups after a text load, should always get fully read items, whatever the key-only setting.

Today the text Init passes m_readKeyOnly into ReadItem. When that flag is set, only the key is parsed. The row's line is stored in newItem.Line, and ReadAlready is left false, so the rest is expected to be read on first lookup. A comment in the drop manager notes that GetConfig re-reads only through the binary file, with m_tbf, so a row left unread after a text load has no working path to be filled. Separately, ItemTable copies kv.Value.Item straight into m_ItemDescTable, which exposes key-only items in binary mode too.

I fix both parts. The text Init always calls ReadItem(m_tf, false), and when m_readKeyOnly is set it still records Line but also marks ReadAlready true. GetConfig then never tries the binary re-read for text-loaded rows. Key-only stays a binary-only optimisation, because teaching GetConfig to re-read from m_tf would need it to keep the text and seek within it. I change ItemTable to call GetConfig(key) before copying, so binary key-only rows are filled first. I also bring the doc comments in line with this. The same edit applies across the sibling managers. A test should load text with key-only on and check that ItemTable items have non-key fields set.